A number custom field in the person window is marked changed as soon as it loads, even when nobody edits it, so the window treats it as dirty. The field should raise DirtyRaised only when the user edits it, not when the program fills it with its value.

Today the number box raises its own TextChanged every time the program sets it. Setting Value changes chkValue.Checked, and that calls chkValue_CheckedChanged. It also sets nudValue.Value and nudValue.Text, and those call nudValue_TextChanged. Setting DecimalPlaces likely retexts the box as well. Each of these handlers calls OnTextChanged without a check, so the custom field probably takes the load as an edit and raises DirtyRaised. The date picker raises no ValueChanged when the program sets it, and the number box should match that. I'll set a flag while the Value and DecimalPlaces setters run, and both handlers will skip OnTextChanged while it is set. m_fBlank must still update inside nudValue_TextChanged.

The flag is cleared before the Select call at the end of the setter, so only the programmatic assignments are muted. The test should load a Decimal custom field with Requery, attach DirtyRaised only after that, type "13" into the NumericUpDown, and expect exactly one raise.